When a clock-in, clock-out or timecard upload fails at the network level and the request gets no response at all (for example, the connection is reset mid-request), the entry is treated as a plain failure instead of being kept for a retry. A 400 or 401 reply, or having no connection, already keeps the entry queued. The wanted behaviour is that a request that got no response behaves the same way: the upload reports Cached, stays pending, and is sent again on the next synchronize. Without this, field workers can silently lose punches and timecards on flaky networks.

Right now the schedule repository's clock-in and clock-out submit paths set results.Status to Cached only when apiResult.StatusCode is BadRequest or Unauthorized. Otherwise it is Success if apiResult.Data is true and Failure if not. When the service call throws, for instance with an HttpRequestException, the result probably comes back non-null with a default StatusCode of 0 and Data false. That falls through to Failure, and the entry is not kept as pending. The timecard submit path has the same shape: it caches only on 400 or 401, and anything without a positive ProfileTimeEntryID counts as a failure.

The smallest fix that fits the existing pattern is to add StatusCode == 0 to the Cached condition in all three places. I'm treating 0 as "no response: the request failed on the network". I thought about catching the exception further down in the services and mapping it to some other status, but the repositories already decide retry policy from the status code. Extending that ternary keeps the policy in one spot. The synchronize loops already turn Cached into SyncResult.Offline and leave the entry queued, so only the comments there need updating to list "no response" alongside no connection, 400 and 401. One thing to check is that no real server reply can ever produce status 0. It shouldn't, since HTTP codes start at 100. I also need to confirm that the services really return an object with a zero status on exceptions, not null, because the null case still throws.

The test should script the network so GETs succeed (an empty timecard list) and every POST throws HttpRequestException. It should then submit a timecard and a clock-in and assert both come back as Cached. It should also assert the timecard is still in GetPendingTimecards, and ideally that the clock-in is still pending too. To support this, the test app fixture needs a TimecardRepository, a ScheduleRepository and the shared cache exposed.